The enable-confirmation handler stores the user's answer in a variable named dr3, which doesn't say what it holds. It should get a name that states its purpose, in line with the wider naming cleanup, so the enabling flow is easier to read and maintain.

Right now the handler shows a Yes/No warning asking whether to enable Secure Lockdown. The text reminds the user to have their password ready and to turn off antivirus software. The answer goes into dr3, and the handler returns on DialogResult.No before calling funcs.EnableSecureLockdown(). The name dr3 hints at numbered siblings from earlier prompts and tells a reader nothing. Other files are getting the same kind of treatment at the same time: timer fields like _serviceTimer4 become _tmrRestartTime, registry handles go from oKey0 to rk, and the misspelled _tmrMasterProcesKeepRunning is fixed. I'm renaming this one to resultEnable so it describes the decision it captures.

This is a rename only. The message text, buttons, icon and the early return on No stay exactly as they are. The variable is local, so nothing outside this method has to change. It's still worth checking that no other local in the method is already called resultEnable. A test only needs to confirm that answering No skips EnableSecureLockdown and answering Yes calls it.